The invoice journal report (Rechnungsausgangsbuch) in the SalesOrders reporting code still refers to enum members by their old names. These are the eCustomerDB data source, the eLeft and eRight alignments, and the ePDFDefault page size. Across the reporting modules these enums are being unified on a single naming scheme, and other SalesOrders reports are being moved to it in the same effort. This report has to follow so it keeps compiling against the shared enum definitions and keeps producing the same header, footer, paging and division filtering as before.

Right now this report reads the "IncludeDivision" flag from tdOrderNumberRanges and the division description from tdDivisions through DataMethods.gbGetDBValue and gsGetDBValue, using wfEnumDataSources.eCustomerDB. It builds its header columns and footer cells with wfEnumAligns.eLeft and eRight, and it asks Settings.glGetPageSize for wfEnumPageSize.ePDFDefault in two places: when building the page result and when counting pages. The logic is fine. Only the enum member names are out of step.

The problem is that the enums are being brought onto one naming convention. Alignments become wfEnumAlignsLeft and wfEnumAlignsRight, the data source becomes wfDataSourceClient, and the page size becomes wfPageSizeReporting. The sibling reports in SalesOrders each used a different legacy spelling for the same alignment: wfLeft, cAlgLeft, AlignLeft. All of them are converging on wfEnumAlignsLeft and wfEnumAlignsRight. This file has to move with them, or it will probably stop compiling once the old names are gone.

I will do a straight one-for-one rename and not touch call shapes. I could add `using static` imports and shorten the references, as one sibling file does. Here the references are fully qualified through PublicEnums and dorrador.Sys.Data.PublicEnums, and keeping that qualification keeps the change minimal and easy to review. I also keep every gAddItem argument exactly as it is: widths, captions, the empty style string, and the trailing 512 and 2. Those extra values are passed through unchanged, so the column layout does not move. Each eLeft becomes wfEnumAlignsLeft and each eRight becomes wfEnumAlignsRight. Column alignment stays exactly as before, including the one left-aligned currency cell in the otherwise right-aligned footer.

The semantic mapping needs care. I assume eCustomerDB and wfDataSourceClient mean the same client/customer database, and that ePDFDefault and wfPageSizeReporting resolve to the same configured page size. That is worth confirming in the enum definitions. If wfPageSizeReporting reads a different setting, the page count would change. It would still stay consistent, because both the body query's lPageSize and the page-count function's (lRecordCount - 1) / lPageSize + 1 go through the same call. It just would not match what users see today. The IncludeDivision lookup appears twice, once for the title text and once in the where-clause builder. Both need the same data source, or the title could claim division filtering that the query does not apply.

Every occurrence in the file has to change: the two IncludeDivision lookups, the division description lookup, all seventeen header items, all footer items including both branches of the sTaxKey condition, and both page-size calls. If I miss one, it is a compile error rather than a silent bug, so the build is the first check. The other report files and the shared enum definitions are changing alongside. Anything else referencing the old member names probably still needs a sweep.

A test should run the journal for a number range with IncludeDivision false and one with it true. It should check that the title shows the division description only in the second case and that the DivisionNr clause appears only then. It should also confirm that the page count equals ceil(records / page size) with the same page size as before, and that the header and footer column counts still line up.